In the behavior-tree blackboard arithmetic, AddNumber works out the numeric type of each operand twice: once to pick the result type and again to reject non-numbers. It should work out each type once and use it for both, with results and error messages unchanged.

Right now AddNumber calls NumberType(lhs) and NumberType(rhs) inside System.Math.Max to choose the result type. It then calls both again in the check that returns OpResult.TypeError with the "not numbers" message. So every add or subtract classifies each operand twice. This runs on every arithmetic node evaluation, and the repetition also makes the two uses easy to let drift apart.

I'll store the two classifications in locals, lhsType and rhsType, and use them for both the Max and the negative-type check. Behaviour doesn't change: the same values feed the same comparisons, result is still set to Const.Null before the check, and the error text stays the same. That holds as long as NumberType has no side effects and gives a stable answer for the same value, which I expect but should confirm. Sibling operations in the file probably repeat this pattern and are worth a look. A test should cover int plus float giving the wider type, and a non-number operand on either side giving TypeError with the unchanged message.